On the audio page, tapping the add button does not reliably hide the add button once ten sounds exist. The visibility check runs before the chosen sound has been loaded and added. The add button should disappear as soon as the tenth sound is added.

Right now ButAdd_OnTapped calls AddSound and then VisibleButAdd straight away. AddSound is async void, so the handler cannot wait for it. AddSound awaits FileHelper.Load, the user picks a file, and only then does the sound probably get appended to _audioPageVm.Sounds. By that time VisibleButAdd has already set IsAddable from the old Sounds.Count < 10 check. So after the tenth sound is added, the button stays visible until something else re-evaluates it.

I'll make AddSound return Task and have the tapped handler become async void and await it before calling VisibleButAdd. An async void event handler is the normal form for Xamarin.Forms tap events. Moving the VisibleButAdd call inside AddSound would also work, but awaiting keeps the handler's order readable. It also lets other callers await AddSound, and any other call sites still need a look. If the user cancels and name comes back empty, VisibleButAdd still runs and the count is unchanged, which is fine. A test should add a ninth and then a tenth sound and check that IsAddable turns false right after the tenth.